The print task creator no longer builds against the current instance factory and printer protocol namespaces. It should compile again and still fetch the print settings configuration exactly as before. Print jobs depend on this lookup to decide which printers are enabled.

When the task creator collects enabled printers, it asks InstanceFactory.Current for IPrintSettingsConfiguration with no arguments. Elsewhere, lookups now take a registration name and an optional flag. LoggerFactory passes null for the default mapping. The notification code passes null and true and then checks for null, so true probably means "return null when nothing is mapped". The creator also imports the ESCPOS protocol namespace. New protocol types now live under PrintProtocols.EscPos, so that import probably either no longer resolves or is simply unused here. That still needs a quick check.

I'll pass null as the name and leave the flag at its default. The print settings configuration is required, because PrintAdapterFactory.CreatePrintersWithSettings consumes it directly. Opting into a silent null would only move the failure into the adapter factory. I'll drop the ESCPOS import, as the sibling creator does. A test should confirm that enabled printers still resolve from a registered default configuration. It should also confirm that a missing registration still fails at the lookup instead of yielding null.